The loops that assign bounding polygons to elements and then build the solid outline in the PsiTherm elements code are hard to follow. Loop variables and the collection are named current4, current5 and poly2ExList3, which say nothing about what they hold. That makes it easy to misread which polygons go into the union that becomes boundContur, and in particular that holes are left out. I want these names to describe their meaning. Behaviour must not change at all: the same polygons go to the same elements, heat sources get the same numbers, and the outline comes out the same.

Right now two consecutive loops walk poly2ExList through polyEnumerator. The first loop looks at each Poly2Ex's Tag. If the Tag is a SuperElementRect, SuperElementPoly or PsiModuleElement, the polygon goes into that element's BoundPolys. Separately, if the Tag is a HeatSourceElement, it gets UsedNumber set from heatSourceNumber, which is then incremented. The second loop pulls SuperProps out of the same three tag types. It adds the polygon to a new Poly2ExList only when SuperProps is non-null and IsHole is false, and that list is then passed to Poly2Ex.Union to produce boundContur.

The trouble is purely readability. current4, current5 and poly2ExList3 are numbered placeholders, and nothing in them says that the list holds the non-hole polygons whose union forms the material outline. The comment about holes does that job today. The identifiers should carry it as well.

I'll name the loop variable "area" in both loops. Each loop declares its own variable inside its own while body, so reusing the same name is fine in C#: the two scopes don't overlap. I'll name the list "solidAreas", which matches the comment's wording about solid material and reads naturally at the Union call. I'm deliberately not restructuring anything else. The code invites collapsing the explicit enumerator/try/finally into foreach, or merging the cast-after-is checks in the second loop into pattern variables like the first loop uses. Either would make this a behavioural-review change rather than a rename, so I'm leaving both alone. The disposal blocks, the loop order and the heatSourceNumber increment stay exactly as they are.

The edge cases all involve name collisions. "area" must not clash with any other local already in scope in this method, and "solidAreas" must not clash either. I'll check the enclosing method body before committing, because C# rejects a local that shadows another local in an enclosing scope. Polygons whose Tag matches none of the three element types still get a null superElementBaseProperties and stay out of solidAreas. That holds because the condition is unchanged.

Since this is a rename, no other files need to change, and nothing else refers to these locals. A test should pin down that boundContur is identical for a model with a mix of solid and hole super elements. Holes should be excluded from the union and solids included. It should also check that BoundPolys membership and heat-source UsedNumber sequencing match the current results for the same input.